The settings end-to-end tests do not yet check three flows: editing the organisation profile, resetting the organisation's data from My Data, and purging the local database. A profile edit must actually reach the server and come back through sync. A reset must empty the organisation's data on the server but keep its users and the organisation itself. A purge must wipe the local database and log the user out. These flows destroy or overwrite data, so a regression could go unnoticed until a user loses data. They need tests that pin down exactly this behaviour.

SettingsTests already drives the app through its view models. It opens settings with OpenSettingsAsync, opens an item with OpenItemAsync, uses Tap and AppSession.RunAsync for commands and AnswerAsync for alerts. It then checks the fake server's store through session.Store. The field configuration test is a good model: act in the UI, wait for the view model state to settle, then assert the server copy. I plan two new tests in the same style, one for the organisation profile (H11) and one for the My Data reset and purge (H13, H14).

For the profile, I log in, open OrganisationViewModel and wait for IsInitialized. Then I change OrganisationName and City and run UpdateOrganisationCommand. I assert the OrganisationDto in the server store and also the local row from OrganisationDao, so both the save and the sync back are covered. One issue is the culture. Registration takes the organisation's country and currency from the device region, and the test machine runs with the invariant culture, which has no region. The profile saved later would then probably lack a country or currency the server expects. So I set en-GB as the default thread culture and current culture just for LoggedInAsync, then put the machine's default culture back so other tests are not affected.

For reset, I tap ResetCommand and wait for the PopUpResetDataViewModel popup. I type the phrase from Resources_Strings.MyData_ResetDataConfirmWord and run the popup's ResetCommand, then expect the completed message. On the server, the live activities and levels must be empty while users and the single organisation remain. Locally, ActivityDao with IncludeDeleted set to false must return nothing. I use Alive rather than All on the server because a reset probably soft-deletes rows, and the real contract is what remains live.

Purge is harder because it destroys the local database and ends on the login page. After confirming, I wait until AppStart.Location starts with //LoginPage. Then I check that activities and levels are empty with the default filters and that UserDao no longer finds the session user. These checks open the database again after it was wiped. That points to a fragility in AppStart. It redirects the database folder for each start, but the SQLite connection and the SQLiteService that holds it are singletons. A singleton created on an earlier start would still point at the old folder or a deleted file. So AppStart has to register ISQLiteAsyncConnectionSecure and SQLiteService as fresh singletons before it builds the app.

There is also a weakness in AppSession's onboarding skip. It waits until the OnBoardingViewModel page exists, then looks the page up a second time to run GoToPreviousCommand. If the page has gone between the two lookups, the second lookup gives null and the command call throws. I'll capture the page inside the wait predicate and run the command on that captured instance.

The tests need to pin down several things. The reset keeps users and the organisation, removes activities and levels on the server, and removes activities locally. The purge ends on the login page with the local activity, level and user data gone. The profile edit is visible both on the server and in the local database. The culture workaround must stay scoped to registration so other tests keep the machine's default.